Selection by polyline has no test showing that it picks whatever geometry the polyline crosses between its points. A regression could slip in where only vertex hits count, or where shells or markers are missed, and nothing would catch it. We want coverage that proves lines, shell faces and markers each get selected when a polyline passes over them, with no errors.

The selection tests exercise error paths, such as asking for the selection keys count and expecting a single entry in Errors. Nothing checks that Compute_Selection_By_Polylin selects geometry that the polyline crosses between its endpoints. That is the behaviour most likely to break quietly, because a naive version would test only the polyline's vertices. So I am adding a Fact that builds a small segment "/sel" holding a polyline along the x axis from 2 to 4, a unit square shell near the origin, and a marker at (10,10,0). I then feed three two-point polylines whose endpoints straddle each item but never touch it.

For each case the test asserts that exactly one thing is selected, reads the key through Show_Selection_Element, and compares it with the key returned at insertion. A final Assert.Empty(Errors) confirms that none of the calls report problems. Keeping the three items apart in space stops the cases from overlapping, so each expected count of 1 is exact.